Saving an operation plugin configuration misbehaves in three ways. First, when the plugin manager has no active user session, any validation failure, such as a missing configuration, an empty plugin class or a non-positive system reference, crashes with a null reference instead of the intended invalid-configuration error. Second, plugins are loaded and started even when their configuration is marked inactive. Third, errors that happen after validation, while saving or loading, are silently swallowed, so callers believe the save worked. The wanted behaviour is a clear validation error with or without a user session, inactive configurations that stay unloaded, and save or load failures that reach the caller.

SetOperationPluginConfiguration runs three validation checks: a null config, a blank Operationpluginclass, and Systemreference <= 0. Each one builds a message by passing _activeUserSession to LocalizedMessageHelper.GetMessage and then throws InvalidOperationPluginConfigurationException using _activeUserSession.Userloginname. The constructor that takes only an NHibernate session chains to the two-argument one with null, so _activeUserSession can be null. Its doc comment already warns that a validation failure then dereferences null. In that case the caller gets a NullReferenceException and never sees the real validation error.

For the message, I want to pass _activeUserSession?.UiCulture instead of the session itself. The call should then resolve to a GetMessage overload that accepts a culture and falls back when the culture is null. I still need to confirm that overload exists and treats null sensibly. The login name becomes a null-guarded conditional, so the exception is built with null when there is no user. I am choosing this over refusing construction without a user session because the one-argument constructor exists for callers that legitimately have no user. Once these branches are fixed, the constructor comment should describe only the delete path, since that is where a null session is still dereferenced when the exception is built. That path needs its own look later.

Next, both the insert branch and the update branch call LoadAndInitOperationPluginConfiguration unconditionally. I will guard the call with Isactive == 1. On update, UnloadOperationPluginConfiguration still runs first, so turning a configuration off stops the running instance and does not start it again. For a new inactive config, Save still assigns the id, but no instance is created. Any value other than 1 counts as inactive, and I should check that this matches how Isactive is used elsewhere.

The surrounding try has an empty catch, which swallows failures from Save, load or Update. I will make it rethrow with a bare throw so the stack trace is kept. I am not removing the try block, because leaving it in place makes a later catch-and-log easy to add. There is an ordering consequence on update: load runs before _session.Update, so a load failure now skips the update and reaches the caller. There, the enclosing transaction probably rolls back. The caller's comment currently says post-validation errors are swallowed by the business layer, and it has to change to say they throw as well.

Tests should build the manager with no user session and check that each of the three invalid inputs raises InvalidOperationPluginConfigurationException rather than a null reference. They should also check that a new config with Isactive other than 1 is saved but never loaded, and that updating an active config to inactive unloads it and does not reload it. Finally, a fault injected into the load or the save should surface as an exception to the caller instead of returning the config.